The menu tests need an end-to-end check: from boot, a bought game's Ready on the character page should go through the loading screen into the game. The test helper only builds the menu game mode inside the menu scene's registration, so other scenes cannot reuse it.

Today MenuMode registers a "MenuGameMode" scene callback. The callback builds an inactive object named "MenuGameMode", adds an MSMenuState and a MenuGameMode whose EntryState is that state, then activates it. After registering, MenuMode asks the context's Modes to change to that mode, waits three frames and returns the mode. All of the building lives inside the lambda. A longer flow that goes from the menu through the loading screen and into a game, then maybe back, has to rebuild the same object, and today it would have to copy that code.

I will move the object-building into a public helper, MenuModeObject, that returns the mode. The registration then just assigns its result to the captured local. MenuMode behaves the same: same object, same frames, same return. The new journey test can use the helper in its own scene setup. That test should cover the character page's Ready changing mode through the "Loading" scene, and behaviours waiting until LoadingMgr.Ready.